Consumables (job 9) are tested twice. The combat tests check them on a hand-assembled Human, while the player tests already run the same medkit and grenade flow on the real player through the HUD. The hand-built Human only approximates the prefab and could drift from it, and every change to consumables means updating two places. I want the combat tests limited to damage, headshots, death and waves. Consumables should be covered once, on the real player, and that coverage must still catch the heal component being left behind after a medkit finishes.

The combat test class covers three jobs: damage, headshot and death of a Character (job 8), consumables (job 9), and waves for the player's level (job 10). For job 9 it uses a `BuildHuman` helper. The helper creates an inactive GameObject, adds a CharacterController, an Animation, a HumanInventory and a Human, empties the pain and death sounds, and sets `regenerationPerSecond` to zero so the heal can be measured. Two facts run on it. `MedkitHealsAndGrenadeIsUsedUp` checks the heal range, that `HumanHealer` is gone, and that the grenade is used up. `ConsumableCountFollowsPlayerDataAndCooldownBlocksReuse` checks that the PlayerData count follows consumption and that a second medkit is refused until the cooldown passes.

The trouble is duplication. The player tests already take a real player through the HUD: they consume a MedkitLarge, check that the PlayerData count drops to 1 and that the powerup label shows "1", check health after 1.2 seconds against the same range of HealthToHeal up to 5% over, and then throw the grenade off the list. The `BuildHuman` copy is only "as its prefab holds it", so it can pass while the real player breaks, or break while the real player works. Two suites describe the same behaviour with different setups.

I could keep the combat-side tests and rebuild `BuildHuman` from the real player scene, but that would just recreate what the player tests already do. So I'll delete the two consumable facts and `BuildHuman` here. The one assertion the player path lacks is that no `HumanHealer` is left on the character after the heal ends, so I'll add that to the player test right after the health range check. I also need to look at whether the player tests cover two things from the deleted tests: that a second medkit is refused before the cooldown runs out, and that an emptied grenade returns null from `TryConsume` and disappears from the inventory a frame later. If either is missing, it should go into the player test rather than stay here.

One edge case is the heal tolerance. On the hand-built Human, regeneration was turned off to keep the result inside `heal * 1.05`. On the real player, regeneration may be running, and the player test's range is measured from `hurt`. That test already uses this range, so it holds now, but any future change to regeneration would show up there.

The rest of the file stays the same apart from its header comment, which should no longer mention job 9. `BuildGameScene`, the zombie builder and the `Bullet` hit helper are still used by the headshot, armor and death test and by the wave tests. This fits the wider move in the project toward driving tests through the real player and scene, for example mission kills now going through `Scene.Player` and its weapon in hand.

After this, the combat tests should pin down that only bullets crit on the head, that armor halves damage, that the dead take no damage, and that the kill count is right, plus the wave behaviour. The player test should pin down the heal range, that `HumanHealer` is removed, the count in PlayerData and on the label, and the grenade leaving the hand and the list.